The AWS key pairs view controller has some clutter. It carries unused usings (CoreGraphics, the Data and Business namespaces) and a blanket pragma that hides the "assigned but never used" warning. It also has a helper named as if it disables controls, but the helper only pushes a freshly built action state to the parent. That name misleads anyone reading the null or empty key pair paths. I want the file tidied and the helper's name to say what it does. Behaviour must stay the same. The security groups controller has the same problems and should be handled the same way.

Right now, when the key pair list is null or empty, and in ReloadControl, the controller calls DisableControls. That method only calls _parent.SetControlStatesDeep(BuildActionState()). Whether anything ends up disabled depends on what BuildActionState returns, so the name claims more than the method does. The constructor's doc comment also names DisableControls as the reason _parent must be set. Renaming the method means updating that comment and all three call sites. I'm not wrapping it or adding a second method, because the one-line body is already correct. The cost is only the wrong name.

The file disables CS0219 for the whole file. That masks real unused-assignment warnings. The only local I can see that fits is the var ac alias for acKeyPairs, which is used once on the line after the comment. I'll write this.acKeyPairs.SelectedObjects directly and drop the pragma. The reselection logic stays the same. Rows whose KeyName equals currentKeyPairId are selected, and a null id or no match leaves the selection empty. If anything else in the file relied on the pragma, the compiler will flag it, and I'll deal with it then. I also want to remove CoreGraphics and the Data and Business usings. Each removal needs a build to confirm nothing in the file resolves through those namespaces.

The security groups controller gets the same treatment: the same rename and doc comment fix, the same alias removal for acSecurityGroups, and inlining of the single-use count variable. A test, if there is one, should check three things. A null list leaves the previous table contents and still updates parent states. An empty list sets an empty array. Reselection by id still works.